When a user edits the text in the multilingual HTML field editor, for example by making a word bold, the field does not report that its value changed. The form holding it is never told about the edit, so the change can go unnoticed or unsaved. The field should raise its value-changed notification whenever its HTML text is edited.

The FieldEditHtmlLangContext constructor calls InitializeComponent and sets CaptionControlAutoCreate. It does not listen to the inner edit_LangContextHtmlText control. Edits made inside the HTML editor probably update the inner control's data. The outer field's EditValueChanged is never raised, so anything that watches the field for changes misses them. The fix is to subscribe to the inner control's MemberDataChanged in the constructor. The handler, EditLangContextHtmlTextOnMemberDataChanged, should raise the field's own change notification. Subscribing in the constructor means it is wired once, before Init or any value is set. I still need to check that setting EditValue in code does not make the handler fire in a loop.

The test builds the field in a real form with a LangContextControllerCode and sets "<p>Text</p>". It waits for the explorer to load, then attaches a counter to EditValueChanged. It selects the paragraph's contents and clicks Bold. It should check that EditValue becomes "<p><strong>Text</strong></p>" and that the counter is no longer zero. Attaching the counter only after the initial value is set means the count reflects the user edit alone.